In the sales line grid, entering an item number or account number that does not exist only counts as invalid when validation runs with messages shown. When the check runs silently, the unknown number passes as valid and can end up on the line. An unknown item or account number should always fail validation, and the message and search prompt should still appear only when messages are requested.

Right now, for a stock-item line (FakturaLineTypes.Lagervarer), the code looks the number up with db_products_func.get_product_by_no. For the account case it uses GetFinansData. When either returns zero rows, the code only acts inside the _with_message branch, where it asks whether to search the item or finance register. The comments even state the rule outright: with _with_message false the cell stays valid. So a silent validation pass, probably used when checking a whole row or saving, accepts numbers that don't exist. The cause is that the invalid outcome is tied to the message path instead of to the lookup result.

I'll set _cell_is_ok = false as soon as Rows.Count == 0, before the _with_message check, in both the item and account branches. I'll leave the prompt and search logic as they are. I'll also reword the comments so they match the new behaviour. The sibling grid that has the same _vare_nr logic needs the identical fix. What the search branch does to _cell_is_ok when the user actually picks a number still needs a look. Tests should cover unknown item and unknown account numbers with _with_message false (result invalid, no dialog) and with it true, plus a known number that stays valid.